The prefab helper in PrefabUtil names its parameter `preName`, which is unclear. It also stores the loaded asset in a throwaway local before instantiating it. Readers should be able to tell at a glance that the argument is a prefab name. Behaviour must stay exactly the same.

ProducePrefab takes a string called `preName`. It passes that string to Resources.Load and keeps the result in a local `o`. It then hands `o` to GameObject.Instantiate at Vector3.zero with Quaternion.identity and casts the result with "as GameObject". The abbreviation `preName` is ambiguous; it could be read as "previous name". I am renaming it to `prefabName`, which matches the method's purpose and its doc comment. The local `o` adds nothing, so I am folding the Resources.Load call straight into the Instantiate argument.

Behaviour does not change. An unknown path still makes Resources.Load return null, and Instantiate still throws on that null. A loaded asset that is not a GameObject still gives null from the cast. The existing comments still describe this correctly. Callers pass the argument by position, probably, so the rename should not break them, though I still need to check for any named-argument uses. A test should confirm that a known prefab path still produces an instance at the origin with no rotation.